Evidence messages are grouped under broad categories such as StateAlignment, ProcessUnitRelated and ProcessUnitExpandCa. These do not line up with the message-code prefixes (ALI, KIS, ECA). Each message should report a category that matches its own prefix, so that filtering and grouping by category agree with the codes users see.

Today ALI_InvalidInitializationMessage passes EvidenceMessageKind.StateAlignment to the EvidenceMessage base in both of its constructors, the one taking a single Position<UInt32> and the one taking a pin-position sequence. The specific kind stays StateAlignmentMessageKind.ALI_InvalidInitialization, and the flag stays false. The category name and the ALI prefix of the message disagree, so anything that groups by EvidenceMessageKind can't be tied back to the prefix. I want the category to be EvidenceMessageKind.ALI. That is a per-prefix kind, not another broad bucket, and the sibling ALI, KIS and ECA messages get the same treatment. I change only the first base argument. Pin handling stays as it is: null clears the pins and an empty sequence adds nothing.

The enum probably needs the new ALI/KIS/ECA members. Any switch, mapping or resource lookup keyed on the old kinds still needs a look, because it could silently stop matching. A test should build each constructor and assert that the kind is ALI while the sub-kind and the flag are unchanged.